Many gameplay methods use meaningless local names like num, num2, a, text and vector, and that makes the stat math hard to read and review. StraightFlushTalent.Equip is one of them. Give these locals descriptive names and leave the behavior exactly as it is.

In StraightFlushTalent.Equip the local `num` holds runManager.CharacterSheet.AbilityList.Count. That count is multiplied by ABILITY_DAMAGE_BONUS and added both to AbilityPowerMultiplier and to abilityDamageAdded, and Unequip probably uses abilityDamageAdded to undo the bonus. The logic is fine. The only problem is that the name hides what the value is. I'll call it `abilityCount` because that matches its source directly. This is part of a wider cleanup that gives the same treatment to locals in the status effects, other talents, Trophies and SummonAbility, so the names should read consistently across them.

I'm deliberately not restructuring anything. The product is computed twice, but I'm leaving it that way and keeping the (float) cast, so the arithmetic and float results stay the same. This has to be a pure rename. A test should confirm that equipping with N abilities still raises AbilityPowerMultiplier and abilityDamageAdded by N times ABILITY_DAMAGE_BONUS, including N of zero. After Unequip runs, the multiplier should return to its earlier value.